Automatic linking in the global settings constructor picks the wrong modules. When a module is added, the constructor should fill each empty link slot on other modules, but only if exactly one installed module fits that slot. Today it misses slots whose link is declared through a base class or interface of the new module. It also judges "exactly one fits" against the wrong type, so it skips slots or fills them with modules that do not match the property. The auto-linked branch also reacts to linked modules it should ignore. Links should be made only when a single installed module truly fits the property.

For each PropertyLinkInfo on the listener, the loop first checks whether the new type `tp` is one the property is linked by. It does this with `type.IsSubclassOf(tp) || type == tp`, which points the wrong way: it asks whether the declared type derives from `tp`, not whether `tp` is one of the declared types. `IsSubclassOf` also ignores interfaces. I want `type.IsAssignableFrom(tp)`, so that a `tp` that derives from a LinkedBy type, or implements a LinkedBy interface, triggers the link.

The candidate search has a second problem. It counts installed modules whose type fits any LinkedBy type and requires exactly one, then picks the first such module. But LinkedBy describes what should trigger the link, not what can be stored in the slot. A module can satisfy LinkedBy and still not fit the property, and other modules can push the count above one even though only one of them fits the slot. The check should be whether `prop.Property` is assignable from the module type, both in the `Count(...) == 1` test and in the `First(...)` call. Both places must use the same predicate, or the count and the pick will disagree.

In the auto-linked branch, `mod != null` becomes `mod?.parentModule != null`. Only linked modules that have a parent module should drive auto-linking. A null module is still rejected by the null-conditional. The slot counters `index1` and `index2` keep advancing as they do now.

A test should cover these cases:
- A new module that reaches a slot only through an interface or base class.
- Two installed modules matching LinkedBy where only one fits the property type, which should link.
- Two modules that both fit the property type, which should not link.
- A linked module with no parent module, which should not trigger the auto-linked path.